The boss test that damages the boss to 30% and waits for the player to die only checks at the very end that the revive menu is not up. If a revive offer appears mid-fight and is later replaced by the game-over menu, the test still passes. It should fail whenever a revive is offered at any point.

Right now the loop steps the phone in 0.5-second slices for up to 60 seconds, stopping once GameOverMenu is shown. It tracks the boss's lowest y along the way. After the loop, the test asserts that ReviveMenu is not shown. That checks only the final frame. A ReviveMenu that opens and then gives way to GameOverMenu, or one that is shown during a step and hidden again, goes unnoticed. The other scene setup is changing too: rocks now land on a bound-layer ground and the player gets a smoke emitter. That is probably enough to change how the player dies, so I want this assertion to be reliable.

My plan is to sample inside the loop, as is already done for closest. I OR Game.Shown<ReviveMenu>() into an offered flag on each step, then assert on the flag. Sampling once per 0.5-second step can still miss a menu that appears and disappears within a single Phone.Run, but the menu is probably modal, so it should stay up across a sample. The other assertions stay as they are: closest near -2.5, zero health, game over shown, and no stage completed.